The upgrade screen reads and writes weapon and equipment levels by bare slot numbers (0, 1, 2, 3). Which number means attack, bullet time, fire rate or bullets per charge, or HP versus defence, is only recorded in comments. Meanwhile, the price lookups on the same screen already name the attribute. This makes it easy to pair a stat with the wrong slot and hard to review. I want every level access in this panel to name the attribute it means. What the player sees must not change: bars, previews, caps, upgrade costs and analytics events.

Today the panel asks `playerWeapon.getLevel` and `setLevel`, and `playerEquip.Level` and `SetLevel`, for levels using integer literals. For weapons, slot 0 drives the attack bar, the overall cap check at 10, the next-level attack preview and the level in the "upgradeGun" event. Slot 3 feeds bullets per charge, slot 1 bullet time and slot 2 fire rate. For equipment, slot 1 is HP and decides the cap and the "upgradeEquip" event, and slot 0 is defence. The same screen already passes `weapon_attr_idx.weapon_attr_idx_atk`, `..._bulletTime`, `..._bulletNum`, `..._rps`, `equip_attr_idx.equip_attr_idx_hp` and `..._def` to `getUpGradePrice` and `getUpgradePrice`. So price and level are looked up through two different vocabularies.

Because of that split, nothing in the code ties a bar or preview to the attribute whose price sits beside it. The detail panel is a good example: `img_upgradebar_2` shows the bulletTime price, and its fill reads `getLevel(1)`. `img_upgradebar_3` shows the bulletNum price, and its fill reads `getLevel(3)`. The pairing is correct only if the reader remembers that 1 means bullet time and 3 means bullets per charge. A slip here leaves a bar describing one stat while its button charges for another.

I'll replace each literal with the matching enum member cast to int, using the mapping the existing comments and price calls imply: atk 0, bulletTime 1, rps 2, bulletNum 3, equipment def 0 and hp 1. I'm keeping the int-taking signatures and casting at the call site rather than adding enum overloads to `playerWeapon` and `playerEquip`. That confines the work to this file and leaves other callers alone. An overload would be cleaner later, but it widens the change.

Everything depends on the numeric values of `weapon_attr_idx` and `equip_attr_idx` matching those slots. I still need to look at the enum declarations to confirm that atk, bulletTime, rps and bulletNum are 0, 1, 2, 3 and that def and hp are 0 and 1. If any value differs, this rewrite would quietly remap stats rather than just rename them. The casts must also stay inside every argument that was a literal. That includes the nested calls of the form `getAtkByLevel(getLevel(...)+1)` and the read-then-write pairs in the upgrade handler, where `setLevel` and `getLevel` must name the same attribute. I'll go through all of them: the summary bars, the max-level branches, the next-level previews, the four-slot bump in the weapon upgrade, the two-slot bump for equipment, the analytics strings and the per-stat detail panels.

Some edge cases need to stay as they are. The weapon card and the upgrade guard still key off the atk slot alone, and the equipment guard keys off hp. The guards return early at a level of 10 or more, so repeated taps cannot push past the cap. Each detail-panel stat keeps its own independent cap check and its own " -" placeholder. The comments that speak of "slot 0" or "slot 1" stay accurate if the enum values match, though they now say less than the code does.

A test should pin the current behaviour. Create a weapon with distinct levels per slot and check that each detail bar fills to its own attribute's level divided by 10. Check that each preview uses that attribute's level plus one. Check that one upgrade raises all four slots by exactly one, and that at atk level 10 the upgrade is refused and no gold is spent. For equipment, check that HP and defence each step by one and that the HP level appears in the event string.